The shared collection helpers for NonEmpty carry members nobody calls. These are a static NonEmpty.a builder, random picks for NonEmpty arrays and lists, and a list-based head. They add surface to maintain and reason about. The library should keep only the NonEmpty helpers that are actually used, without changing the ones that stay.

Right now the NonEmpty file has a static NonEmpty class whose a method builds a NonEmpty ImmutableArray from a first element plus params rest. NonEmptyExts also has random overloads for ImmutableArray and ImmutableList that go through UnityEngine.Random.Range, and a head for NonEmpty ImmutableList. These look unreferenced. The same cleanup is running across the library, taking unused dictionary, array and observable extensions and interface members out elsewhere. I plan to delete these members rather than mark them obsolete, since dead code that stays around only invites reuse. Deleting them also drops this file's direct dependency on UnityEngine.Random.

The array head and the toNonEmpty conversion stay exactly as they are. Before deleting, I still need to search the whole project, including game code outside TLPLib, for calls to NonEmpty.a, .random on NonEmpty values, and head on a NonEmpty ImmutableList. That search matters most for the static NonEmpty class, because removing it changes name resolution for NonEmpty. The real check is that everything still compiles. A test is worth keeping only for toNonEmpty mapping a default or empty array to None.